On Road cross-sections, a pole can be added to a total-station shot through Data edit > Pole and later edited. Nothing currently checks that this works. When an existing pole's width is changed, the section should still hold exactly one pole for that shot. Its stored offset and its distance from the centre line should reflect the new width, measured from the shot rather than from the old value. We want this behaviour pinned down end to end, from measuring the shot through both pole edits, so a regression shows up straight away.

The pole editor, DataEditXSecRoadDataEditPoleView, works against a measured cross-section point. Its EditPointID decides whether it adds a new pole or edits an existing one. The pole it stores, an XRadialMeasurePole, carries both the offset from its parent shot (OffsetW) and the resulting distance from the centre line (CLLength). There are two ways this can go wrong. A second pass could insert a duplicate pole instead of updating the first. Or CLLength could be left at the value from the first width, or worked out from something other than the shot's own position. Neither case is checked today, so I want a test that reproduces the user's sequence.

I am driving the real views rather than writing rows into the database by hand, because the interaction between them is the thing at risk. First I build a straight road from (1000, 2010) to (1100, 2010) and define section S30 at chainage 30 through DataEditXSecRoadXSecManagerEditView. Then SurveyXSectionRoadMeasureView takes a shot whose angle and distance land at (1030, 2015, 51.000), which is 5 m off the centre line. I read back the single section record and its single point. For the pole, I loop over widths 1.0 and 2.0. Each pass creates a fresh view and sets EditPointID from whatever pole list exists for that point. On the first pass the list is probably null, which gives 0 and therefore an add. On the second pass Single() picks up the existing pole, so the view edits it. The side is chosen through StakeoutRoadSelectPointView.GetRealRightLeft with a positive distance, so the test follows the job's right/left convention instead of hard-coding one. I should check that this really resolves to "right" under the default settings.

Height is 0 on both passes, so only the horizontal part matters. The final assertions use Assert.Single on the pole list, which catches a duplicate. They then require OffsetW of 2.0 and CLLength of 7.0, to six decimals. That 7.0 is the shot's 5 m plus the edited 2 m. A stale 6.0 would mean the edit left the centre-line distance from the first width.

Only the test is needed. If it fails, the fix belongs in the pole edit or save path, and the expected values stay as they are.